When a software update package is placed in the application's Update folder, the form does not reliably detect it and never offers to install it. It should find any .msi package there, ask the user for confirmation, and start the update when the user agrees.

Right now the check builds a path from Application.StartupPath plus "\update\Software Update\*.msi" and passes it to Dir$, which returns the first matching file name or an empty string. Only a non-empty result leads to the confirmation box built from LangDef strings and, on an OK answer, to the updater. The folder segment is written in lowercase as "update". Other code that creates or fills this folder probably uses "Update", though I still need to look. On any file system that treats case as significant, Dir$ then finds nothing, so the prompt never appears.

The narrow fix is to spell the segment "Update" so the lookup agrees with the folder's real name. I won't add a fallback that tries several spellings, because one canonical path is easier to keep in line. I still need to search for other "\update\" literals in the project that ought to change too. A test should place an .msi under Update\Software Update and confirm the prompt appears. With no .msi in that folder, the prompt should stay hidden.